Screen shake on the tile map is set under two different names across the battle animation scripts and battle stage code: some callers write `ShakeAmount`, others `ShakeLevel`. Neither name says what the number means, and it reads like an intensity when it appears to be a duration in ticks. I want one clearly named way to start a shake, used the same way everywhere, so new attacks set it consistently and readers know what the value controls.

Right now every attack that wants the screen to rumble assigns straight to a static on `TileMap`. In this script the writes go to `ShakeAmount`: 6 or 7 at certain stage ticks, and conditional values when a beam lands, picked on `beam.SheetIndex`. Sibling scripts and `BattleStage` do the same through `ShakeAmount` or through `ShakeLevel`. Having two names for what is probably one countdown invites drift. Someone may set one while the tile map reads the other, and "amount" or "level" hints at magnitude when the tile map most likely just counts the value down frame by frame. I'm settling on a single name, `ShakeTicks`, that states the unit.

I'm renaming rather than keeping one old name as an alias. An alias would keep the confusion alive and let new code pick either spelling. So every assignment site has to move in the same change: this file, the other animation scripts, and the `BattleStage` paths, including those that use `TrigLookup.RandomWithSign`. The declaration on `TileMap` and whatever reads and decrements it also need a look so they use the new name. I'm changing only names, not values. The odd negative constants such as -113 stay exactly as they are, and whether they are intended is a separate question. A test should check that setting the field still yields a shake that lasts the same number of ticks and returns to rest, and the build should fail if either old name is still referenced anywhere.